Two local variables in the map code have unclear names. `cdR` holds the content dialog result after the pin-to-start tile dialog closes, and `eventt` is a misspelled name for the analytics info event. They should read clearly so the code is easier to follow, with no change in behaviour.

In the handler that shows the tile dialog, the awaited result of `ShowModalAsync` is stored in `cdR`. That abbreviation says little about what it holds. In `TriggerInCountryMarker`, the event built by `Event.CreateInfoEvent("CountryUriNavigated", url.OriginalString)` goes into `eventt`, which looks like a typo meant to avoid the `event` keyword. I'm renaming them to `dialogResult` and `infoEvent`. Both describe their contents and neither clashes with a C# keyword. I'm not using the verbatim `@event` form because it reads worse.

Both variables are local, so the rename stays inside their methods. I still need to check the rest of the dialog method for any later reads of `cdR`, because each one must be updated or the build breaks. The `eventt` variable is used only in the `logEvent` call right after it. Nothing observable changes. The same event name and URL string still reach analytics, and the dialog flow and `AppBarsOpen` handling are untouched. A successful compile is the real check here, and existing tests should pass unchanged.